The CoordinateMode property on this component can be set but not read. Code and the designer need to read back the current coordinate mode, whether the component is still in temporary storage or already has a native handle. Without this, round-tripping the setting is impossible.

Right now CoordinateMode has only a setter. When neither Get_Own_Handle() nor __VCL_TMP_Storage__ is set, the setter starts by checking for that case, so it can handle the value before a native handle exists. Nothing lets a caller read the value back, which breaks property grids, serialization and plain reads in code. I'm adding a getter that follows the same two states the setter deals with. If __VCL_TMP_Storage__ exists, it returns the stored CoordinateMode value through its Get(). Otherwise, if there is an own handle, it asks the native side through VCL_GetIntegerProperty for "CoordinateMode" and casts the integer to Ixvotix.SignalLab.CoordinateMode.

If neither exists, I return CoordinateMode.Normalized as a fallback. That probably matches the component's default, but I still need to check it against the native default and against the storage class's initial value. I should also check that the storage type really exposes CoordinateMode with a Get() method. A test should set each enum value, both before and after the handle is created, and read it back. It should also confirm that a fresh instance reports Normalized.